The setup bootstrapper's view models no longer compile. They import the WiX engine's nested types with a plain namespace import, but `Engine` in `Microsoft.Tools.WindowsInstallerXml.Bootstrapper` is a class, not a namespace. They also call a service-installer helper for localized account names under a name that no longer matches. The library should build again with the same behaviour. Its view models should also be usable in unit tests that stand in a dictionary-backed engine for Burn, so that service-account defaults can be checked automatically.

Today this view model reads `RunAsAccount` from the engine variables through `TryReadVariable`. If the variable is absent, it falls back to the localized Network Service name. A helper method also prefixes the localized NT AUTHORITY name when the account matches the title-cased forms of Network Service, SYSTEM or Local Service. Both paths go through `ServiceInstallerHelper`, which the project now probably exposes as `ServiceInstallerUtility`, so I need to point the calls there. The other failure is the import: `Microsoft.Tools.WindowsInstallerXml.Bootstrapper.Engine` names a type, and a plain `using` of a type is rejected. The nested `Variables<T>` that the page constructors take therefore cannot be resolved.

I could qualify every reference as `Engine.Variables<string>`, but that spreads noise through every page view model. Turning the directive into `using static` brings the nested types into scope and leaves the rest of each file untouched. I need to make the same one-line change in the sibling view-model files that share the import, and in the new administrator page. A nested name brought in this way could clash with another `Variables` in scope, so I'll still check that the build resolves it to the engine type.

The new tests back `IBootstrapperEngine` with a dictionary. A missing key returns the not-found HRESULT, and a buffer that is too small returns the more-data code with the required length. A test should pin down two things. First, with no `RunAsAccount` variable set, the property comes back as the localized Network Service name. Second, picker names for Network Service, SYSTEM and Local Service gain the localized NT AUTHORITY prefix, while any other account is returned unchanged.